When a sale's currency or the source currency is HAS (gold), the price conversion in this method looks up a rate column with the DS_ prefix, just as it does for real currencies. That gives a wrong or missing gold rate, and the converted sale price comes out wrong. HAS should use the gold price so that gold-denominated sales convert correctly. Other currencies should keep working as they do now.

Right now the method prefixes both codes with "DS_". One is the entered code from doviztxt.Text and the other is SATISDOVIZ. It then reads the latest row of KURLAR ordered by TARIH desc, taking both columns through sql_kolon. Gold has no DS_ rate. Its price lives in the ONS_GOLD column, and that value is per ounce in dollars, not a per-unit local rate like the DS_ columns. So mapping the column name is not enough. I map HAS to ONS_GOLD and every other code still gets the DS_ prefix. When a side reads ONS_GOLD, I divide the value by 31.1 to go from ounce to gram and multiply by ANAMENUForm.USD so it is on the same footing as the other rates. The existing price × target / source formula then works unchanged.

I check the mapped name after assignment and apply the adjustment to each side separately. That covers HAS on the source side, the target side, or both. When both are HAS the adjustments cancel and the ratio stays 1. A test should convert a HAS price to a DS_ currency and back, and confirm that non-HAS pairs give the same results as before. I still need to check that ANAMENUForm.USD is always loaded before this method runs. If it is zero, every HAS rate comes out as zero and the division yields nonsense.